The nested helper classes in SteamLobbyForm no longer compile against the IL2CPP interop layer we build with. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot in a way the current binding apparently does not accept, so the build stops. The same breakage runs through the other generated wrappers, including NetDropData, DropSendData, BsonArray and PkzipClassicCryptoBase. Every wrapper should build again. Native exceptions must still surface as managed ones, and constructors, lambdas and virtual getters must keep behaving as they do now.

In SteamLobbyForm, the constructors of the display-class helpers __c__DisplayClass102_0, __c__DisplayClass102_1 and __c__DisplayClass109_0 allocate a native object with il2cpp_object_new and run the native constructor through IL2CPP.il2cpp_runtime_invoke. The lambda body _OnHandler_b__0 does the same: it packs the LobbyInfo argument into a one-slot stackalloc array and unboxes a bool from the result. In every case the final argument is a local IntPtr, set to default, that receives any native exception. Il2CppException.RaiseExceptionIfNecessary then checks that local and throws if it is set.

The failure comes from that last argument. The wrappers pass it by ref. The binding, as far as I can tell, declares the exception parameter as out, which is the natural contract: the native side writes the exception pointer and never reads what the caller put there. C# does not let a ref argument bind to an out parameter, so each of these call sites fails to compile. The same pattern appears in every generated wrapper, so this is a mechanical fix across many files, not a change in behaviour.

The fix is to pass the local with out at each call site. I could instead add a ref-taking overload or a small shim next to the binding so the generated code stays as it is. That would hide the real contract and add indirection to every interop call, so I prefer to make the callers match the declared signature. Keeping the `IntPtr intPtr = default(IntPtr);` line is harmless, because out permits an already-assigned variable. The rest of each method stays exactly as it is: the argument packing, the RaiseExceptionIfNecessary call before any result is used, and the unboxing in the lambda. That ordering matters. In _OnHandler_b__0, a native throw leaves no boxed bool, so raising first means a null result is never unboxed.

The same edit applies to the virtual-dispatch forms, such as BsonArray's getters that resolve the target through il2cpp_object_get_virtual_method. It also covers the static-lambda helper, which passes `(void**)null` as its argument array, and the PkzipClassicCryptoBase methods. There are probably more call sites in files I have not opened yet, so I will search the whole project for every il2cpp_runtime_invoke call that still passes the exception slot by ref and treat a clean build as the measure of completeness.

A test should pin down three things. First, the project builds. Second, constructing each display-class helper still succeeds when the native constructor returns normally, and a native exception during construction surfaces as a managed exception and is not swallowed. Third, the LobbyInfo predicate returns the same boolean as before for both matching and non-matching lobbies, which confirms the unboxing path is unaffected.